The range-aggregating function classes have been moved onto a renamed base class. Its evaluation override, the range-normalising helper, the argument, context and flag types, and the partial-result fields have all been renamed. The geometric-mean helper class still targets the old names, so it no longer builds. It needs to follow the new base, keeping its behaviour exactly as it is: product and count of positive values for a geometric mean.

MutableClass derives from InNamespaceFn and overrides Attach with the Purchase, CaseLabel and TheConstructor parameter types. It first calls RequestNull on the six range bounds. It then builds a running product with a count: when the count is 0 the value replaces the product, otherwise it multiplies in, and the count goes up. It reads and writes this through the Handler and InSendBytes members, both in the range loop and in ApplyMisfire. Sibling classes such as QueryBlock, RadialBlurData and DesiredData now derive from BoxedCast. They override OnFailed with OrderLine, ProxyBase and SparkleWatcher, call SendRunnerPage, and the partial result exposes TypeRole and TheThirdChain. This class has to match that, or the override and the field accesses fail to resolve.

I'm doing a pure rename and leaving the logic alone. The first-value-replaces-product rule and the count increment stay identical in both places. ApplyMisfire keeps its ProjectsSample parameter type in this file. Reversible now works with SettingAmount, so whether ApplyMisfire's signature still lines up with the base still needs a look. Inside Attach, `result` is declared as a double yet used with member access, which is unclear. I'll keep that form rather than restructure it here. A test should pin down that the product and count come out unchanged: 2 then 8 gives a product of 16 and a count of 2.